The partial class `DealRepo` reaches its dependencies through short, cryptic aliases: `fdh` for the database context, `fdi` for the token service, `fdj` for the deal log repo and `fdp` for the audit log repo. Anyone reading ticket-contact updates, closing-date changes, tag syncing or contact syncing has to keep translating these back to the real fields. The same pattern runs through other repositories such as the activity, custom-field and analytics repos. The code should use the real field names directly, so it reads plainly and is easier to review, with no change in behavior.

Right now this part of `DealRepo` declares two expression-bodied properties, `fdj` returning `_dealLogRepo` and `fdp` returning `_auditLogRepo`. Its methods also use `fdh` and `fdi`, which are not declared here and are probably defined in another part of the partial class as wrappers around `_context` and `_jwt`. `UpdateTicketContact`, `SyncDealUsersAsync`, `SyncDealTeamsAsync`, the closing-date update, the tag helpers and `UpdateDealContacts` all go through these aliases. Each alias only returns the field it wraps, so the indirection adds nothing except a name that tells the reader nothing.

The problem is readability, not behavior. When I see `fdh.Deals.Update(ticket)` I have to remember that `fdh` is the EF context. When I see `fdp.CreateAuditLog(fdi.ExtractUserId(), ...)` I have to decode two names before I can follow one call. The activity, custom-field and analytics repositories have the same kind of aliases (`fei`/`fej`/`fek`, `fdt`/`fdu`, `fgc` through `fgf`), so I want to clear them out consistently across those classes. I'd rather do that than leave the aliases in place and add comments explaining them.

I considered the smallest fix: rename the aliases to something descriptive. That would still leave two names for every dependency, and the backing fields already have clear names. So I remove the aliases and point every use at `_context`, `_jwt`, `_dealLogRepo` and `_auditLogRepo`. Since the properties return the field on each access, replacing them has identical semantics. Every query, `SaveChangesAsync`, `RemoveRange`, `Add` and log call keeps the same order and arguments. The owner-type branches for "Users" and "Teams", the log text, and the response codes stay as they are.

The main risk comes from this being a partial class. Removing `fdj` and `fdp` here breaks any other part of `DealRepo` that still uses them, so I need to search the other `DealRepo` parts for those names and update them at the same time. In the other direction, `fdh` and `fdi` are probably declared elsewhere. Once nothing refers to them, those declarations should go too, but that still needs a look at where they live and whether other parts still use them. The compiler will catch any reference I miss, so a full build is the real check here.

I also want to leave existing quirks exactly as they are, so this stays a pure rename. `oldTicket` is built from `OriginalValues.ToObject()`, and its `DealUsers` are assigned from the tracked ticket. In `UpdateTagsToDeal`, `RemoveRange` is called on the context itself rather than on `DealTags`. These aren't part of this task, and touching them would mix a behavioral change into a rename.

Tests don't need new assertions, but the existing ones should still pass unchanged. Ideally they cover `UpdateTicketContact` for both "Users" and "Teams", checking that old `DealUsers`/`DealTeams` rows are replaced and that a deal log is written with the authenticated user id. They should also cover the closing-date update, checking that `ClosingDate` is saved and an audit log entry is created. For the tag and contact syncs, they should check that old links are removed and new ones added. If any of those are missing, adding them before the rename would confirm that nothing changed.